Renaming a folder in the data browser tree can fail when saving. When it does, the exception goes unhandled, the in-memory folder row keeps the new name and the tree label still shows it. A failed rename should leave the old name in place and report the error.

In the label-edit handler's rename branch, I currently set fr.Name to the edited label, stamp ModificationDate with DateTime.UtcNow, and call Folders.SaveFolders on the row's FolderDS. If SaveFolders throws, nothing catches it. The row has already been mutated, so the dataset disagrees with storage, and the label edit is never cancelled, so the tree node shows a name that was never saved. That is the mismatch I need to fix.

I capture the old name before changing anything and wrap the assignments and the save in a try/catch. In the catch I restore fr.Name, set labelEditEventArgs.CancelEdit so the node reverts, and report the exception through MessageBoxHelper.Instance.FatalError. I put the rollback here rather than in SaveFolders because only this handler owns the edit args. ModificationDate is not restored, so the row still holds the new timestamp after a failure. The dataset probably also still treats the row as modified, which may need a look. A test should force SaveFolders to throw, then assert that the name is unchanged, CancelEdit is true, and the error is reported.